Several MonoBehaviour scripts, among them RouletteBox, declare their Unity message methods (Awake, Update, OnTriggerEnter, Start) with a `new` modifier that hides nothing. The build reports needless warnings for each one. Those warnings should go away, and behaviour and overridability should stay as they are.

RouletteBox declares Awake, Update and OnTriggerEnter as `public new virtual`. The same pattern appears in PianoTrigger, PhysObjCountTrigger, PowerUpEffect, ScienceMachineElectricity, RandomizeMesh, ScrollTextureY, PhotoFrame and SpawnBonusUpgrade. MonoBehaviour exposes no accessible member with these names, because Unity finds message methods by name. So `new` hides nothing and the compiler warns that the keyword isn't required. That noise buries real warnings.

The fix is to drop `new` and keep `public virtual`. Keeping `virtual` matters because any subclass that overrides these methods still compiles and dispatches the same way. I should check the rest of the project for the same pattern and fix every instance, since more files probably have it. I'll also look for derived classes that re-declare these methods with `new` rather than `override`, because those would hide rather than override. Method bodies don't change, so runtime behaviour is the same. The useful check is a clean build with none of these warnings left.